Writing the interpolation tables for T and RH goes wrong when a grid row has been cleared. The cells then hold null rather than an empty string, so the row is not treated as an unused point and should be written as NaN. Likewise, pressing the RH0 calibration write with empty fields should refuse with "The Input is an invalid number." and leave the device registers alone.

The table writers, butWriteTableT_Click and butWriteTableRH_Click, decide whether a row is empty by testing `Cells[n].Value == ""`. Value is an object, so that is a reference comparison against a string literal. A cell reset to null never matches it. The row then falls through to the parse path instead of being stored as float.NaN in both the input and output slots. I am routing both cells through ObjectToString before comparing, so null and "" count as the same empty point. Parsing each branch separately would repeat the same check in two places. I apply the same fix to both grids, dataGridViewInter and dataGridViewInter2, since they share the loop shape.

In the tests I clear a row with SetValues(null, null) just before each write. For RH I assert that the input slot for row 3 at 2048 + 3 * 4 reads back as NaN. The edited row's output at 2048 + 40 + 2 * 4 must still be 95. For T, the write has to go through with the edited point 41 at index 11. For the RH0 calibration, I first check what buttRH0CalibWrite_Click does with empty textuptemp and textupRH_Count. It probably needs a TryParse-style guard like the one textSimulation now gets. The test clicks it with both boxes empty and expects the invalid-number message. It also checks that registers 512 to 514 still read 1, 3050, 512, the values already there, so nothing partial was written.